When hints are shown, the swipe that follows the last hint moves the creature twice in one gesture, because finishing the hints also lets the free-movement path run. Each matching swipe should move the creature exactly once, including the one that ends the hints.

In MoveMonsterKinematic, each swipe direction first checks whether hints are on (DicasController.instance.showDicas) and whether the hinted direction matches. If so, it calls NextDica, moves the creature and counts a game movement. Right after that comes a separate check for "hints not shown", which moves the creature again. When NextDica advances past the last hint, showDicas probably turns false, so the second check passes in the same frame. That gives a second MoveMonster call for a single swipe. The fix is to make the free-movement branch an else-if of the hint branch in all four directions, so only one of them can run per swipe. Resetting state inside NextDica would instead touch the hint logic that other callers depend on.

The comment above the down branch should say why the else-if is there. A non-matching swipe while hints are shown still moves nothing. In the level-play test, after the hint flow, a single swipe should log "MOVE MONSTER" exactly once. Splitting the output on that text should give two parts.